The same steps that attach an engineering calculation to the sample project's open-hole interval are copied into the example program and into two test classes. They should live in one shared place, with the bottom-hole depth adjustable, so that setup cannot drift apart between callers.

Today, the example program has a private Add<T> that creates a CustomOptimization of type T under EngineeringCalculations. It names it and sets the last drilled interval, the single drill string, BottomHoleMD of 3000 and the single mud in the hole. One test class repeats this inline after building the project. Another repeats it with a configurable aBottomHoleMD defaulting to 3000. The copies differ only in that one parameter, so I'm putting a single public generic helper on SampleProject, next to Build. It takes the project, a name and an optional bottom-hole MD that defaults to 3000.

A test-only helper would not suit, because the example program needs the helper too, and SampleProject already sits in the example namespace. Every call site then switches to SampleProject.AddCalculation. The tests keep their own Add wrappers, because those also build the project first. The callers' results should not change, since the steps and the 3000 default match what they did before.